On the screen for results of a bill's tramitação, including a result whose text is contained in the description of an existing result does not work as expected. Example: typing "Deferido X" when "Deferido X em parte" already exists. The screen should create and link a new result with exactly the typed text. It should not reuse the longer, similar result. Linking the wrong result silently corrupts the register, and the user does not notice. The case needs a regression test.

The tests in this class drive the real forms through Tela and Executar. They save fixtures with Tela.Gravar and then check what landed in the session. For ResultadoTramitacaoView, the flow is: pick the TipoAutor, pick the objetivo (a TipoPorAutorListaViewModel), type in DescricaoComboBox, and click AcoesIncluirToolButton. The worry is how the screen matches the typed text against existing TramitacaoResultado types. If that match works by "contains" or by a prefix, and not by exact equality, then "Deferido X" finds "Deferido X em parte". The screen would then link that old type and not create one. I still need to check the matching in the view or its service, since I haven't traced it.

The test I write builds an objetivo for Prefeito with a unique mark from Marca(). It also builds a resultado "descricao em parte" to act as the trap. Then it includes just "descricao". The check is that the single SubTipoPorAutorModel for that objetivo points to a Tipo whose Descricao is exactly the typed text. Single also pins that only one link is created. Unique marks keep this test apart from data left by other tests.

If the test exposes a partial match, the fix belongs in the lookup: compare the whole description, and respect the Descricoes field, which the fixtures set to match the Descricao. I won't change the trap fixture to dodge the problem. This scenario is exactly the one that needs covering.